The script-side tests mix two kinds of check. Some describe what a user should see, and others pin down faults or internal details. The share-asset journey test asserts that building a payload with nothing selected throws a null reference error, which treats a known defect in the sender as intended. The file also carries standalone tests for highlight tinting, asset lookup by id or name, and click selection. None of these is tied to a user journey. The suite should state only intended behaviour, so that fixing a defect never means "breaking" a test.

J36_ShowAsset_MovesTheOrbitToTheAssetAndSelectsIt opens by calling ShareShowAsset.GetPayload() with nothing selected and asserting a NullReferenceException. The comment next to it says why: the sender reads the selection before it checks for null. That line records a defect as if it were part of the contract. If someone later adds the missing guard, the test fails even though the behaviour got better. I want to drop that assertion and keep the rest of the journey, which selects the Tank and checks the payload and the orbit. The related share tests elsewhere assert IndexOutOfRangeException on the sender's placeholder "0" payloads, and they go for the same reason. Whatever the empty-selection case should do is a separate decision, and I won't encode either answer here.

The other three tests in this file sit outside the journey structure. EditorModeHighlight_TintsTheAssetGreen_AndUnhighlightRestoresIt drives ScriptSystem2.Run directly with highlight and unhighlight scripts and reads the material's _Color. Target_IsAnIdOrAName_PreferringThePrimaryAsset reaches into Identity flags (Secondary, Redirect, Name) and calls VEAssetHierarchy.Find with a set of edge inputs. Click_SelectsTheAssetUnderTheMouse_UnlessControlsAreHidden pushes raw mouse input through a private Click helper. Each one checks a mechanism rather than a path a user takes, so I'm removing them together with the Click helper.

Removal is not the same as rewriting them as journeys. A rewrite would keep the coverage, but it would also mean deciding what each journey should assert. Some of that is probably handled elsewhere already. The editor tests, for example, now check that an asset's paint is unchanged after a refused edit. I'll go through the remaining suites and confirm that selection by click, lookup by "#id", and highlight restoration are still exercised somewhere. If one of them isn't, that is a gap to fill deliberately, not something to keep by inertia.

There are some edge cases in the deletion itself. Click is static and lives at the bottom of the class, so I need to make sure no other test in this file calls it before I delete it. The Click helper ends the class, so the brace after it must still close the class. With the Assert.Throws gone, I should check whether System imports are still needed for anything else. The surrounding fixtures (Asset, Mouse, Frame) stay in use by other tests, as the remaining J36 body and the caption-button test show.

Other suites change in the same spirit. The PopupConfirm test in the share suite checked the OK handler restoring "Yes" on its own. That check moves into the collaboration journey that already triggers the invalid-group error popup. The MumbleNum header test goes. The FBX test now builds through the model-loading path instead of calling FBXCreator.CreateFromText directly.

What the remaining tests should pin down: in J36, selecting an asset yields a payload that moves the orbit to that asset and selects it, with no claim about what happens when nothing is selected. Behaviour that is wrong today stays unasserted, so a future fix for the null check or the placeholder payloads can land without editing tests that call the broken behaviour correct.